The body-specific randomizer in Manager picks parts from hand-written candidate lists, but those lists are all named templist, templist2, up to templist8. When reading or editing a branch, you can't tell which list feeds which part without tracing down to the assignment. In body 2 this is especially confusing because the numbering runs in the order the lists appear, not by part. Each list should be named for the part it chooses. Every pick, every set of allowed indices and the draw behaviour must stay exactly as they are now.

Inside each `if (newBody == N)` branch, the randomizer builds small `List<int>` literals of allowed indices. It then picks one with `UnityEngine.Random.Range(0, list.Count)`, which excludes the upper bound. The lists are called `templist`, `templist2` and so on, and the numbering restarts in every branch. In body 0, `templist` holds weapon choices and `templist2` holds left-hand choices. In body 1, `templist` is the leg pool and `templist2` is the right hand. In body 2, eight lists run from hat through left hand. So the same name means a different part in each block, and the only way to learn what a list is for is to read the line below it.

My plan is to rename each list after the part it feeds, using a `<part>Choices` pattern: `weaponChoices`, `leftHandChoices`, `rightHandChoices`, `legChoices`, `hatChoices`, `eyesChoices`, `propChoices`, `earsChoices`, `headChoices`. The leg list feeds `newRightLeg`, and `newLeftLeg` then copies it. I'm calling it `legChoices` rather than `rightLegChoices` because the comments already say the two legs share one draw. I also considered pulling these lists into static readonly fields or a helper like `PickFrom(params int[])`. That would remove the repeated `list[Random.Range(0, list.Count)]` expression. It would also change allocation behaviour and possibly the call pattern against Unity's random state, and that is more than this task asks for. A rename keeps the shape of the code, so any review can confirm the behaviour is unchanged.

Scoping matters here. Each list is declared inside its own `if` block, so the same descriptive name can appear in several branches without a conflict. `weaponChoices` shows up in bodies 0, 2 and the branch around line 162. `legChoices` shows up in bodies 1, 2 and the later branch near line 256. I need to check that no name I pick clashes with a local or field already visible in those blocks. `C#` reports an error when a local in a nested scope has the same name as a local in an enclosing scope, so a method-level `weaponChoices` or `legChoices` would break the build. I'll search the enclosing method before committing to these names.

I have to keep every literal exactly as written, including the odd spacing in `{ 1,4,5,6 }` and `{0,5}`. The order of the calls to `UnityEngine.Random.Range` must not change either, because reordering would shift the random sequence for a given seed. Renaming alone keeps both intact. There are also bodies whose parts are fixed values or whose draws run straight off `maxWings`, `maxHead`, `maxHandL` and similar. Those need no change. The existing comments, such as "the hat array needs more than 11 entries" and "the eyes array must be longer than 23", still apply as written.

No other file should need to change, because these are locals. Nothing outside the method can refer to them. The partial class split doesn't matter either, since locals never cross method boundaries.

For testing, the behaviour should be identical. A useful check is to seed `UnityEngine.Random.InitState` with a fixed value, run the randomizer for each body index before and after the rename, and compare every resulting `new*` field. Beyond that, a test could pin down that every value drawn for body 2 falls inside its list, such as hats from {0,1,2,4,5,7,8,10,11} and eyes from {9,17,18,19,20,21,23}. It could also check that `newLeftLeg` always equals `newRightLeg` and `newShield` always equals `newWeapon` wherever the code copies them.